The fairy mini-game's automated simulation should play exactly 1,000,000 rounds, but today it plays one extra round after the limit is reached. Its running total of payouts also loses integer precision as it grows over a million rounds. The simulation's round count and printed total need to be exact, or the measured averages cannot be trusted.

Today TestSingleLevel checks whether RepeateNo has reached 1000000 and calls CancelInvoke("TestSingleLevel"). That only stops later invocations. The current call carries on, increments RepeateNo and plays a full round, so rounds 0 through 1,000,000 all run, which is 1,000,001. Separately, checkValue is a float. The bonus values are added to it every round, and once the sum is large, small integer bonuses no longer change it exactly, so the logged "Total" drifts.

The fix is to return right after cancelling, so the call that hits the limit does no work, and to make checkValue a double. Over a million rounds of small bonuses, a double keeps the sum exact. I could move the check after the round, but returning early matches the same fix in the sibling simulations and makes the counting easy to read. The comments that explain both bugs need rewriting. A test should confirm that RepeateNo ends at exactly 1,000,000 and that the total equals an integer sum of the bonuses.